Copying a NotificationUserPacket through its copy constructor loses the list of objects that need to be reloaded from the server, so the copy no longer says which objects clients must refetch. The copy should carry that list, and a missing list in the source should not make the copy fail.

The copy constructor builds new lists from the source's ListUpdateObjectReferences, ListDeletedAliases and the other collections, then copies IsSecurityInvalid. It never touches ListObjectsRequireReloadFromServer, so a copied packet drops the reload entries. Any consumer working on the copy probably never reloads those objects. I'll add a shallow copy of that list, a new List<NotificationUpdateIdentity> over the same items, placed beside ListDeletedAliases, which has the same element type.

Unlike most of the other lists, which the constructor copies unconditionally and so throws on when null, I guard this one with a null check. When the source list is null, the target is left as it is, which is probably null or whatever the field's default is; that still needs a look. That keeps copying from working for packets that never set it. The summary comment lists which null source collections are tolerated, so it has to name the reload list next to the AIDs pair. A test should copy a packet with reload entries and assert a distinct list holding the same items, and copy one with the list null without throwing.